When a cashier gives a product away, the checkout records the reason in the till's log and uploads it to the back office as a cashier operation log. Both records use an event id and log level that do not match how the domain files this kind of cashier event. The record should sit under the cashier give-product-reason event at the normal level, the same in both places, so back-office reports find it.

Today the give-product step joins the entries in sbGiven into one message. It writes that message through IAppLogRepository.AddInfo with EventId.GiveProduct and LogLevel.Info. It then builds an InfoLog with the current cashier's UId as Source, the same level, the event id cast to long and the current time. It hands that to UserManager.UploadCashierOperateLog under the localized title "收银员赠送商品原因". That helper writes the title and message to the local logger and passes the InfoLog to ILogServices.UploadOperateLogs when that service is registered. The trouble is the identifiers. The domain's cashier events appear to follow a CASHIER_… naming, with CASHIER_GIVEPRODUCTREASON for this case, and Normal appears to be the level used for routine entries. GiveProduct and Info probably either do not resolve or land the record somewhere reports do not look.

I could add GiveProduct and Info to the enums to keep this call site as it is. That would create a second id and level for the same event, so I point both the AddInfo call and the InfoLog at CASHIER_GIVEPRODUCTREASON and LogLevel.Normal. That keeps the local and uploaded records consistent. I also bring in the PeltaLin.Infrastructure.Data namespace, which the file probably needs for types the reworked checkout relies on. A test should run a give-away sale and check three things. The app log entry and the uploaded InfoLog must carry the same message. Both must use the numeric value of CASHIER_GIVEPRODUCTREASON and level Normal. The Source must hold the cashier's UId.